The constants we use for MP4 box four-character codes sit in a class whose name says "box types". We are about to read QuickTime "mdta" metadata from the movie box. That needs codes such as the metadata, keys, item list and value boxes, and some item boxes there are named by a key index, not by a type. The current name misleads readers and new contributors. Every use of these codes, including the track building code, should refer to them under one name that says they are four-character codes. Track parsing must behave exactly as it does today.

Today `TrackBuilder` gets every code it needs from `BoxTypes`. These are the media header, time-to-sample, edit list, sample size, chunk offset, large chunk offset and sample-to-chunk codes. It uses them in three places. The static `s_boxTypes` array lists which children to collect. They are the keys into `trackChildren`. They are also the text of the `KeyNotFoundException` thrown when a required box is missing. The combined message for the two chunk offset kinds interpolates both codes.

The need does not come from a bug in this file. The constants class is being renamed so the metadata reading work can add its codes to the same place under a name that fits them. I'm going with a plain rename of every reference, and I won't add a second class or leave wrappers in place. Keeping two names for the same strings would invite drift, where someone adds a code to one class and not the other. A partial move would leave files mixing both names. `TrackReader` already needs the same treatment for the movie, movie header, track and handler reference codes. The new QuickTime metadata readers will use the renamed class directly. I still need to check whether anything else in the project, or callers outside it, refers to `BoxTypes`. That decides whether the old name is simply gone or needs an obsolete forwarding class for a while.

Behaviour has to stay identical, and it does as long as each renamed constant keeps exactly the same string value. The lookups into `trackChildren` and the `ContainsKey` check on the chunk offset code match on those strings. Exception messages print them. The preference logic is untouched. The 32-bit chunk offset box is tried first, and the 64-bit box is consulted only when the 32-bit one is absent, or present but its reader returns null. The edit list stays optional and may be null. The other four required boxes still throw when the indexer returns null. I'll check the values character by character in the renamed class, including any trailing or padding characters, because a mismatch there would quietly break box collection rather than fail loudly.

A few other things move at the same time. The tuple element names in `ITrackBuilder.Build`, both the current overload and the obsolete one, and in `IReadOnlyBoxMetadataCollection.TryGet`, become lower camel case. They should match how `TrackReader` already destructures `trackChildren.found` and `trackChildren.trackBoxMetadata`. Tuple element names don't affect the runtime shape. But any caller that reads `.Success` or `.Boxes` by name will stop compiling, so I'll search for those uses.

I'll avoid touching anything else in this file during the rename. Mixing in logic changes would make the rename hard to review and would hide a behaviour change behind a mechanical one.

Tests should pin down that nothing observable moved. Building a track with all required boxes still gives the same track. Removing each required box still throws `KeyNotFoundException` whose message is that box's code. When both chunk offset boxes are missing, the message still names both codes, joined by " or ". A track with only a large chunk offset box still falls back to the 64-bit reader. A test that asserts each renamed constant's string value would catch an accidental edit to a code during the move.